The Steam app sorting block uses three lists named tempList1, tempList2 and tempList3. The names say nothing about what each list holds, so anyone reading or changing the sort has to trace every loop to learn which list is the final result, which keeps installed apps and which keeps the rest. The lists should have names that say what they contain, and the nearby comment should match. The sort order, the filtering and the resulting count must stay exactly as they are. This is a readability clean-up only.

Right now the block copies Main.installedSteamApps into three lists. tempList2 is sorted by name (Item2), then loses every entry whose Item3 is 0. tempList3 loses every entry whose Item3 is 1 and is then sorted by name. tempList1 is cleared and refilled with tempList2 followed by tempList3, the other two lists are cleared, and tempList1 becomes Main.installedSteamApps before countOfAllSteamApps is read from it. So the first list is the combined sorted output, the second holds installed apps and the third holds apps that are not installed. The comment inside FilterNotInstall already describes it that way but has to refer to the lists by number, and that is the problem: the roles are only clear after following each loop.

I'll rename them to sortedApps, installedApps and notInstalledApps and update the comment so it uses the new names. I'm keeping everything else exactly as it is: the population loop, the order of sorting and filtering in each region, the Remove-then-i-- pattern, the Clear calls and the region names. Other tidier rewrites suggest themselves, such as RemoveAll or a single sort on flag then name. Either would change how the code runs, and a pure rename is easier to review and cannot change the output. The FilterDebug region name is unclear for a block that only joins the two lists, but renaming the region is outside what I want to touch here.

There are two behavioural edges I'm deliberately not altering. As the comment warns, an app whose Item3 is neither 0 nor 1 survives both filters and would appear twice. An app whose flag is 0 or 1 appears exactly once. Remove(list[i]) removes the first equal tuple rather than the one at index i. That is harmless here, because any equal tuple earlier in the list would have the same flag and would already have been removed. Neither point depends on the names, so the rename leaves both as they are.

Nothing outside this block should need to change. The three lists are locals declared right here, and the only value that leaves the block is the one assigned to Main.installedSteamApps, which keeps the same type. I still need to search the file for any other tempList1, tempList2 or tempList3 in nearby code. That is probably different locals, but I don't want to rename something unrelated by accident or leave a reference behind. A build will confirm there are no stray references.

A test should check that the result did not change. Give it a mix of apps with Item3 set to 1 and to 0 and names in scrambled order. Main.installedSteamApps should then list the flagged-1 apps in name order, followed by the flagged-0 apps in name order. countOfAllSteamApps should equal the number of apps left after GetMissingElements removes the UserApps entries. Running it before and after the rename and getting the same answer is the evidence I want.